When an officer denies, abandons, marks as not presented, or dismisses an application, the fee exemption record for that application changes state immediately. This happens even if a check stops the action, the officer cancels at the confirmation, or the unfavourable save fails. The exemption ends up "D" or "L" while the application itself is unchanged. The exemption record should change only once the action is actually going ahead. Also, a failure during denial is currently swallowed silently, so the officer should be told that something went wrong and for which application.

Each of the four handlers, cmdDenegar_Click, cmdAbandonar_Click, cmdNoPresentada_Click and cmdDesestimar_Click, opens the same way. It builds an ExoPagTramVulner from ctlNroInterno.Text with a state ("D" for denial, "L" for the other three) and a comment, and then calls ExoPagTramVulnerModificarEstado. Only after that does it read the application with TramiteInmLeer and run its checks. The doc comment on cmdDenegar_Click says this openly: the record is marked before the current state is read, so it gets updated even when a check returns early or the officer answers No. That is the fault. The exemption record goes out of step with the application whenever the action doesn't complete.

The cause is only the ordering. The fix is to make the exemption update part of the committed path. Every handler already has a clear point where the unfavourable outcome is durably recorded: the `if (!GuardarDesfavorable()) return;` guard. I'll move each block to just after that guard. By then the application has been read, the checks have passed, the denial confirmation has been accepted, and the unfavourable save has succeeded. Each handler keeps its own state and comment text unchanged.

I considered two other placements. One is keeping the update at the top and reverting it on every early return. That means a compensating write on each exit path, and it is easy to miss one. The other is putting the update at the very end, after the per-type close calls, the stage finish and printing. But the close calls only exist for some application types, and the code already accepts that "steps that already ran stay done" on failure. Tying the exemption to the unfavourable save puts it next to the decision it reflects. It also avoids making it depend on printing or type-specific closing. One consequence remains: if a later close call throws, the exemption is already updated. That matches how the other completed steps behave.

In cmdDenegar_Click the moved block lands inside the existing try. That try currently has an empty `catch (Exception)`, so any failure vanishes and the officer gets no feedback. Since the exemption update now sits inside it, a failure there would vanish too. I'll capture the exception and show a MessageBox. It should name the application number sNumTram and carry ex.Message, use an error icon, and say the problem happened while "Denegar". I'll update the comment above the try to match, and rewrite the method's doc comment to describe the new ordering. For the other three handlers I only move the block. Whether they have similar silent catches still needs a look, but I'm leaving their error handling alone here.

A small edge case: ctlNroInterno.Text is now read later in the handler. It's a form control the handler doesn't appear to change, so it should hold the same value. I'll confirm nothing in GuardarDesfavorable clears it. Nothing outside this file needs to change, since the remote call and its arguments are the same.

Tests should cover each handler. They should check that an early return from a check leaves the exemption record unchanged, and so does answering No to the denial confirmation and a false result from GuardarDesfavorable. They should also check that a successful run sets "D" or "L" with the matching comment. For denial, a test should force an exception inside the try and check that the error message appears with the application number instead of failing silently.